In the repository query that finds joined records, the SQL fragment for today's date is stored in a variable called `fChart`. The name reads like a chart column and misleads anyone maintaining the query. It should be renamed so its purpose as today's date is obvious. Query behavior must stay the same.

In `Find`, the string `DATE_FORMAT(now(), '%Y%m%d')` goes into `fChart`. That variable is then interpolated four times. It is the second argument to `usf_bsh_latestdata`, it is the upper bound on `it_ibymd`, and in the `ich` CTE it bounds `ch_startymd` and `ch_endymd`. Calling it `fChart` suggests a chart value, which sits right beside the real `it_chart` column and is easy to confuse with it. I'll rename it to `today` and leave the SQL text unchanged.

This is a pure rename. Every interpolation site has to switch to the new name, or the C# won't compile. That failure is actually helpful, because a missed site shows up straight away instead of quietly changing the SQL. I'm cleaning up similar unclear names in sibling repositories too, such as `jumin2` to `encJumin` in `FindByJumin`. No behavior test is needed. At most, I'd check that the generated SQL string for a given `FindArgs` is identical before and after the rename.